The emboss tool rebuild path has fallen behind the other template hosts, such as the napkin ring and pen holder. Once a build reaches the generator, cancelling it does nothing. Failure text goes through an older presentation route. The generator's "mesh could not be made" code, which the failure handler compares against, is not available to the host. I want the emboss tool host to match the current generator and presentation APIs. A superseded build should stop during generation, not only before it. A mesh failure should still show as a whole-part failure and not point at a field.

RebuildEmbossToolAsync evaluates the model. If the model is not valid, it builds placeholder meshes for each member role so the diagnostic view has something to draw, and puts each one at a pose at the origin. A valid model goes to EmbossToolGenerator.Generate on the thread pool, and the call currently passes CreateId. The token goes to Task.Run and is checked once just before. After that, generation runs to the end even if a newer edit has already replaced this build. The failure handler turns exceptions into text with Presentation. It decides whether a generation failure names a field by comparing generation.Code with EmbossToolMeshCode.

The core fix is to pass the token into Generate, the same way the napkin ring and pen holder hosts now call their generators with (request, token). Generate probably creates its own ids now, so CreateId no longer belongs in the call. For the mesh code, the generator keeps its own constant private. I will define a private constant in the view model with the exact value "N-EMB-MESH-INVALID" and add a comment naming where it comes from. Making the generator's member public would widen that library's surface for one comparison, so I won't do that. The cost is that the two strings must stay identical, and a test should guard that.

Failure text should go through EmbossToolFailureText, to match NapkinRingFailureText and the other hosts. I need to use it in both places: the immediate presentation and the delegate stored in _emtFailure that re-renders the text after a language change. If only one is switched, a blocked part set and a re-localised failure could show different wording. I still need to check that EmbossToolFailureText covers TemplateHostFailureException, the generation exception and PartSetBlockedException the way Presentation did.

For the diagnostic placeholders, I will build each cylinder with the shared DeviceStandGeometry.Cylinder helper and use CadRigidPose.Identity rather than a pose built by hand at the origin. The helper's arguments (0, 0, 0.2, 0, 0.2, 32) need a check against its signature so the shape stays a small 32-segment cylinder. The old meshes carried the role and the name "emboss/solids/{role}". The new ones do not, so I need to confirm that nothing downstream looks meshes up by that name.

Tests should cover three things. First, cancelling the token while Generate is running ends the build as cancelled, and no result is prepared or committed. Second, an EmbossToolGenerationException carrying the mesh code reports a null field, while other codes keep their field if the panel has it. Third, the stored failure delegate and the first presentation give the same text. A check that the constant matches the generator's code would catch the two drifting apart.